In the level-start music selection in AudioManager, a local variable is named worldID but often holds something else: the boss music slot, or index 1 for level 21. The misleading name makes the music logic hard to follow. Rename it so it says what it holds, with behaviour left exactly as it is.

On scenes whose loaded level name contains "Ex", the code picks an entry from m_MusicClips. Level 21 gets index 1. Levels divisible by 5 get the MUSIC_BOSS enum value. Every other level gets level / Profile.LEVELS_PER_WORLD + 1. ChangeMusic is called only when the current source's clip differs from that entry. The variable is called worldID, but in two of the three branches it is not a world number at all. It is an index into the music clip array, and the name hides that.

I'll rename it to musicIndex inside this block and leave the conditions, the arithmetic, the comparison with the current clip and the ChangeMusic call as they are. The name is local to this block, so the rename probably affects nothing else, but other nearby uses of worldID are worth a quick look. Since behaviour shouldn't change, a check only needs to confirm that the same clips play for level 21, boss levels and ordinary levels.